Several fields in the FingerprintHack script have meaningless or misspelled names. Examples are ScratchFloat564, ScratchInt8077, hackingScalwform and collumn1 through collumn8, plus helpers such as Loadehacker and drawSprite3. They make the hacking and laptop scaleform code hard to follow. The names should say what each thing holds or does, with the spelling fixed, and behavior must not change.

ScratchFloat564 holds the value from GET_ASPECT_RATIO. On PC it is divided by 3 when it is 4 or more, and it is used to correct screen X positions, so it is really the per-monitor aspect ratio. ScratchInt8077 holds the handle returned when DrawFIBHack requests the MORGUE_LAPTOP movie. hackingScalwform is only a typo for the hacking scaleform handle, and collumn1–8 misspell "column". I'm renaming these fields in place rather than wrapping them in properties or moving them. They are public fields on the partial class, so a plain rename keeps the layout and meaning the same.

Because the class is partial, every reference has to follow, and those references live in other files. That covers the loader and unloader, DrawFIBHack, and the aspect helper. While I'm there I'm also renaming Loadehacker/UnloadLoadehacker and the drawSprite3 overloads, and updating any comments that name the old identifiers. Columns and the other callers probably sit in files I still need to check. A build is the real test here, followed by a quick in-game run to confirm the hack and laptop screens behave as before.